In `GetMapDevice`, the index where the device name starts inside an OPC item's qualified name is held in a local called `l`. That single letter is hard to tell apart from the digit 1, and it sits in arithmetic that also subtracts a literal 1 when stripping the "(ready to arm)" suffix. This makes the name extraction hard to read and easy to get wrong when editing. I want the variable and the comments that mention it to say plainly what it holds. The extracted device name must not change for tree view or flat view.

`GetMapDevice` works out where the device name begins in `address.QualifiedName`. When the panel's `UseTreeView` is set, it takes the position after the last dot. Otherwise it takes the position after the first dot. In both cases a missing dot gives 0, so the whole name is used. It then finds a length. For a ready-to-arm leaf, the length is the index of "(ready to arm)" minus 1 minus the start. In the other case, it is the full length minus the start. The name is then passed to `Substring`, and the result goes to `panel.GetFirstDeviceByName`. The start index is stored in `l`.

The trouble is only how it reads. The expression "... - 1 - l" puts a literal one next to a lowercase L, and in many fonts they look the same. The comments that explain the logic also have to refer to "l", which reads like a typo. The fix is a name that says what the value is: the offset where the device name starts. `nameStart` fits, and it lines up with `internalLength`, which is passed with it to `Substring`. I could have pulled the start and length work into helper methods. But that changes the method's shape for what is only a readability problem, and it would make review harder. A local rename keeps the change mechanical.

Everything that uses the variable has to move with it. That means both branches of the `UseTreeView` check, the ready-to-arm length calculation, the fallback length, and the `Substring` call. The comments that name it also change: the tree-view note about `LastIndexOf` returning -1, the flat-view note about having no dot, and the worked "P1.Area1 (ready to arm)" example. Part of the method sits between these places, and I still need to check it for any other use of `l`. The arithmetic, the order of operations and the `StringComparison.Ordinal` arguments all stay as they are.

Since behaviour should be unchanged, a test should pin down the current results, not new ones. It should cover a tree-view name with several dots, a flat-view name whose device part contains dots, a name with no dot, and a ready-to-arm leaf such as "P1.Area1 (ready to arm)". Each should resolve to the same device name before and after the rename.